The filtered sheet view throws NotImplementedException when a caller asks it for indexed column access or for a row iterator on a scoped variable. Code that reads or writes a filtered view by row index fails outright. Both should work on the filtered rows.

The filtered view (from FilterSheet) wraps the inner data and holds a _sheetInfo plus a _filterSet chosen by FilterIndex. GetVariableDataColl in the ITabularDataIndexed region just throws. To fix it, I return null when the sheet asked for is not the filtered one or when the inner data is not ITabularDataIndexed. That matches how the view already answers null for other sheets. Otherwise I wrap the inner collection in a ScopedVariableWrapper with the filter's row indexes. When FilterIndex is negative, as for an unknown key like "LoadCase : LC9", I pass an empty list so the view is empty. Returning null in that case would be wrong.

The scoped variable's GetAsRowIter also throws. It probably just needs the same AssertIndex guard the other members use, then delegation to _varDataIter. Tests should cover three things. Scoped writes must land on the mapped inner row, so setting index 2 under LC1 changes inner row 4. A position key must select its group. Other sheets must yield null.